In the pattern unit-list code, the method that builds the VX/PM/RM-500 row list stores the result in a local variable that is used only once and then returned. Remove this needless temporary so the code is easier to read. Keep the same sort order and the same behavior.

Right now the method combines the VX rows built from XVX3000Unit with a PM row for each entry in Vxd.Pm. It then adds one Rm500UnitData for each VX unit whose XRMUnit list contains a "Model" attribute equal to AppConst.RmModel_500. The rows are ordered by VxID, then by Order, turned into a list, and assigned to lst. The next line returns lst. That local does nothing for naming or debugging, so I plan to return the expression directly. This is the same cleanup I am making in the other files, where single-use temporaries such as Value, result, window, data and tag are folded into their one use.

I want the query itself left exactly as it is. The Concat order, the Model filter, the OrderBy/ThenBy keys and the ToList call all stay. ToList still runs the query eagerly, so the caller gets the same materialized list. No edge cases change, because the values are the same and they are evaluated in the same order. A test that checks row grouping and order should pass unchanged: VX first, then PM, then RM-500, with RM-500 present only for units that have an RM-500.